In the YopPayProductRateName enum, AUTHENTICATION, PAYROLL_CREDIT and SPECAIL_EXPENSE all share the value 7. A stored 7 therefore reads back as only one name and one description, so the three product rates cannot be told apart. Each one needs its own value that survives a round trip.

Right now PAYROLL_CREDIT and SPECAIL_EXPENSE are both declared as 7, the same as AUTHENTICATION. In C#, members with equal values are the same value. Converting a stored 7 back to a name, or looking up its Description attribute through reflection on that name, gives just one of the three. That breaks display and any switch that tries to branch on these rates. OTHERS is already 8, so I can't shift the later members down without colliding. I'm giving PAYROLL_CREDIT 9 and SPECAIL_EXPENSE 10 and leaving AUTHENTICATION and OTHERS alone, so existing rows that hold 7 or 8 keep their meaning.

Existing rows that hold 7 but were really meant as payroll or special expense can't be told apart after the fact. That data probably needs a check or a migration. Any code or external mapping that sends or expects 7 for those two rates also needs a look, and so does the summary comment on the enum. A test should assert that every member value is distinct, and that 7, 9 and 10 each map back to their own name and description.